The calibration-while-off scenario for the power meter exists twice: once in the BLE tests and again, copied almost line for line, in the Android driver tests. The copies can drift apart. The scenario should be written once and run against both the simulated BLE device and the Android driver's device.

Today PowerMeter_ACalibrationSentWhileTheMeterIsOffFails in BleTests scans a device with TestRide.Scan and connects an IxroraBikePowerMeter_BthDev. It waits for LastMsg10, switches the simulated meter off, and waits for BthDeviceDisconnected. It then expects SendManualCalibration to throw IxroraBikePowerMeterException. The Android test has the same body and differs only in how the device is obtained, through its own Scan. The only real variable is where the IBthDevice comes from. I plan to pull the body into an internal static method on BleTests that takes an IBthDevice, and have both facts pass in their own scanned device. I am not adding a base class or parameterized theory, because the two fixtures already live in separate classes with different scan helpers. A shared static method is the smallest step.

BleTests then needs the BthDrv_Interfaces using for IBthDevice. The Android file no longer needs BikePowerMeter_Interfaces, so that using can go. The finally block that sets SwitchedOn back to true must stay inside the shared method. Otherwise a failed assertion leaves the simulator off for later tests. Both facts should still pin down that the write after the disconnect throws.